When a step's core, made by copying another core so that it shares the same instrument, is disposed, it also disposes that shared instrument. The original core and any other copies are then left holding a disposed instrument. Only the core that originally owns the instrument should release it, so steps can be disposed independently.

Right now CoreBase's Dispose(bool) calls _Instrument?.Dispose() whenever it is disposing, no matter how the object was built. The copy constructor takes core._Instrument by reference, along with EventAggregator and SafetyTrippedSubscriber, and gets its own publisher and timer. The comment in Dispose even notes that copies share the instrument, but nothing acts on it. So disposing a step copy tears down the instrument under the original. My fix is to record at construction time that an object is a copy, in a readonly flag set only in the copy constructor, and skip the instrument disposal when it is set. I'm not adding reference counting, since one owner plus borrowers is the model the copy constructor already implies.

Edge cases: a copy of a copy is still a copy, and it never disposes the instrument. If the owner is disposed first, copies keep a dead reference. That is an existing lifetime matter, and I leave it alone. Callers that probably relied on disposing a copy to free the instrument still need a look. A test should dispose a copy and check that the original's instrument is still usable. It should then dispose the original and check that the instrument is disposed exactly once.